The controller sources have collected unused using directives and aliases, such as ProcessForce API namespaces, a BusinessItemExtensions alias and a SQL alias. This clutter hides the real dependencies and raises the risk of name collisions. I want the controllers to import only what they actually use, with no change in behaviour.

This file imports CylaLia.ProcessForce.API.Exceptions and CylaLia.ProcessForce.API.Documents. It also declares two aliases: BusinessItemExtensions, pointing at CylaLia.Base.Extensions.BusinessItemExtensions, and SQL, pointing at CylaLia.Core.Db.Database.SQL. As far as I can tell, none of these are referenced in the file any more, so they add noise and tie the controller to ProcessForce for no reason. I am dropping those four directives and keeping the rest, including CylaLia.Base.Extensions.Warehouse and the static import of ItemsExtensions. The same cleanup is happening across the other controllers, which helps show which ones really depend on ProcessForce.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing it would break the build, or, worse, silently bind a call to a different overload. I still need to search the file for BusinessItemExtensions., SQL., and any types from the ProcessForce Documents or Exceptions namespaces, especially exception types caught in catch blocks. A clean build is the check here. If any existing tests reach these controllers, they should still pass unchanged.